The profile-cleanup routine in the uninstaller is hard to read and review because its locals carry meaningless numbered names: text2, list, directoryInfo, and directoryInfo2 through directoryInfo6. Nothing in the names tells a reader which is the profiles root, which is the filtered list, which is the current profile, or which TSScanDS folder each deletion targets. Please give these variables descriptive names so the four deletions can be told apart at a glance. Behaviour must not change: same paths, same order, same console output, same error handling.

The method reads ProfilesDirectory from the ProfileList key under HKLM and lists its subdirectories. It keeps the ones whose attributes lack FileAttributes.Hidden. Then, for each kept profile, it checks four folder paths under that profile and deletes any that exist, recursively. Each deletion logs "Deleting: " plus the full path first. All four checks sit inside one try, so the first failure abandons that profile's remaining folders and moves on to the next profile. A missing key or value throws at the top and ends the run.

The problem is only readability. Every local has a numbered or generic name, so telling the four deletions apart means comparing string literals by eye. That slows review. It also hides an oddity: the third and fourth blocks build the same path, WINDOWS\TSScanDS_DriverUI. The existing comment notes this, and after a successful delete Exists is false, so the fourth block normally does nothing.

I'll rename only. text2 becomes profilesDirectory, list becomes dirList, and the filter loop variable becomes directory. The outer loop variable becomes profile. The four folder locals become dataSourceFolder, twainDriverUIFolder, windowsDriverUIFolder, and windowsDriverUIFolderAgain. The last name keeps the duplicate visible instead of hiding it behind a fresh, plausible-looking name. A reader should still see that the check is repeated, and the comment above it stays.

I could go further. The four near-identical blocks could collapse into a loop over relative paths, the repeated check could be dropped, or each deletion could get its own try. Each of those changes behaviour or failure semantics. Splitting the try would change which folders get attempted after an error. This pass is meant to be behaviour-neutral, so I'll leave those for a separate, deliberate change.

All the renames are locals inside this method, so no other code should need updating. The catch (Exception ex) block, the registry lookup, the hidden-attribute test, the path strings and the log text all stay as they are. I still need to check that none of the new names clash with anything else in the enclosing scope. I also need to confirm that the catch body and any code after the loop refer only to ex and not to any renamed local.

For testing, the output should be the same as before. With a fake profiles root holding a hidden folder and a visible folder, and the visible one containing all three distinct target folders, the run should log three "Deleting:" lines in the order TSScanDS, twain_32\TSScanDS_DriverUI, WINDOWS\TSScanDS_DriverUI. It should then remove them, leave the hidden profile untouched, and not log the repeated path a second time. A profile where an early deletion throws should still skip its remaining folders and move on to the next profile.